Pane identifiers are hard-coded as bare numbers (830, 831, 451, 452 and others) in the code that creates panes and in the handlers that look them up. Nothing ties creation and lookup together, so the values can drift apart silently. The identifiers should have names that carry their meaning and should stay in agreement everywhere.

In this file, two handlers switch on e.item.Id and return a window handle. The first maps 830 to TreeView1 and 831 to TskMngr1. The second maps 451 to pnlRptBase and 452 to pnlFltBase. The same numbers are passed to CreatePane and FindPane in the other docking setup code, and one comment there even says the ids "must match" those used elsewhere. A reader has to work out by hand that 830 means the folders pane or that 452 means the filters pane. If anyone changes one side, the switch quietly falls through to its default branch.

I'll use the named identifiers CmdIds.FoldersPane and CmdIds.TaskManager for the folders and task panes. I'll use PaneId.Browser and PaneId.ViewFilters for the browser and filters panes. Each constant must keep its old value, because the pane ids are probably stored in saved layouts. The IconId assignments still use 830 and 831, and I'll need to check whether they belong to the same set of ids. A test should confirm that every CmdIds and PaneId constant equals its old number, and that each switch still resolves the correct handle.